Subscribers to the client's OpenCompleted and CloseCompleted events expect to hear when an asynchronous open or close finishes, including any error or cancellation. In OnOpenCompleted and OnCloseCompleted, though, the completion is checked against and raised through members with unclear names, afl and afm, not through those public events. The comments on CloseAsync repeat the same names. The open and close results, errors included, should reach handlers attached to OpenCompleted and CloseCompleted, with the sender, Error, Cancelled and UserState intact, and the code and comments should name those events plainly.

Today OnOpenCompleted checks whether afl is non-null. If it is, it casts the untyped state to ClientBase<ManageServiceSoap>.InvokeAsyncCompletedEventArgs and invokes afl with a new AsyncCompletedEventArgs built from Error, Cancelled and UserState. OnCloseCompleted does the same thing through afm. Callers attach handlers to OpenCompleted and CloseCompleted, so whether those handlers ever run depends on how afl and afm relate to the public events, and that relationship is unclear from their names. I want the callbacks to raise exactly the events that callers subscribe to, so nobody has to work out that mapping.

I could keep afl and afm and forward them into the events, but that adds a layer that has no purpose. Raising OpenCompleted and CloseCompleted directly follows the shape the rest of the client already uses for its per-operation Completed events, and it keeps the check and the invocation on the same member. The comments on OnOpenCompleted, OnCloseCompleted, CloseAsync and CloseAsync(userState) need the same renaming so they describe what actually fires.

The behaviour around the raise stays the same. The raise stays inside the null check, so with no handler attached the result is still dropped, errors included. The cast still relies on OpenAsync and CloseAsync being the only places that register these callbacks. Results is still not forwarded, which matches OnEndClose returning null. CloseAsync() still passes a null userState, so CloseCompleted handlers see a null UserState unless the caller uses the overload. I am keeping all of this as it is. It is not part of this task.

The other partial file of ManageServiceSoapClient is losing its event declarations, including OpenCompleted and CloseCompleted, and also the DebuggerStepThrough and GeneratedCode attributes. So I need to confirm that each event is declared exactly once somewhere in the class, and that nothing else still refers to afl or afm. Both still need a look across the project. A test should attach a handler to OpenCompleted, call OpenAsync with a userState, and check that the handler receives the client as sender and the same UserState. It should also check that a failed open surfaces through Error. The same test should cover CloseCompleted for both CloseAsync overloads, including the null UserState from the parameterless one.